The screen test driver cannot click a check box or button cell in a grid, and it cannot press Enter inside a grid. Because of this, tests for BASV0232 入金登録 cannot open the bill-date calendar from its button column or check that Enter moves through cells in the configured order. Tests need both actions, and they should behave the way a real user's input does.

The driver already has helpers such as editCell, key and selectRow. Each one drives a grid, and some finish with Application.DoEvents. None of them raises the grid's cell content click, and none sends Enter through the grid's own key handling. Those two paths are where BaseGrid probably reacts to button cells and moves between cells, so the new tests have no way to reach them. The handlers (OnCellContentClick and ProcessDataGridViewKey) are non-public, so I call them by reflection on BaseGrid and then pump events, which lets any modal calendar and any follow-up handlers run.

For a click, I focus the grid and make the target cell current. If the cell is a check box, I start an edit and set EditingCellFormattedValue to the inverse of getCellChecked on the current value, because a real click toggles the check box before the content-click handler runs. Button cells skip that step. Tests should cover these cases: clicking tegata_ymd_btn opens the calendar and writes the chosen date into the row, and each Enter advances the current column (for example from nyukin_gaku to biko).